The Gerber loader has several gaps in how it handles ordinary files. A draw (D01) before any aperture is selected fails with an unhelpful crash instead of a clear error that names the line. G91 is quietly accepted even though incremental coordinates are not supported, so such files load with wrong geometry. Arc offsets (I/J) from one draw can carry over into the next one. A block that ends at the end of its line without a '*', such as "D10", is not treated as ended. All of these should load correctly or fail with a message that names the line.

At present the drawing routine calls GetAperture(apertureno) and reads its type straight away. When no D-code has been selected, that lookup probably returns null, and the load dies with an exception instead of setting errorstr. I want to check for null first and return "No aperture selected for drawing" plus ErrorInfo(), the same way the next check reports non-circular apertures. In the G-code switch, 91 sets coordtype to Incremental and carries on. But the format statement already rejects incremental mode, and nothing else handles it. So I still set the type, then report "Incremental coordinates type not supported" and stop, and I update the enum's doc comment to match. I'd rather refuse than try to support relative coordinates here.

After a D01 draw, lastxpos and lastypos are updated, but ival and jval stay as they were. A later draw that gives no I/J would then reuse stale arc-centre offsets. I reset both to 0 right after the draw finishes. They are modal only by accident.

The block loop breaks only on '*', either the current character or the next one, or when a G4 line is being skipped. At the end of a line the reader probably hands back '\0', so a line like "D10" never closes its block. I add ch == '\0' as a third exit and reword the comment about how a block ends.

For tests, I change the trailing-zeros case to use "D10" with no '*' and check that the file still loads with the same coordinates. I also add an error case where "X1Y1D01*" comes before any D-code, and check that the message contains "No aperture selected" and names line 2.